The OS-version detection stores the registry's UBR value in a local variable called `minorVersion`. UBR is the build revision, not a minor version, and the real minor version sits right beside it. The name misleads readers and invites mixing up the arguments. Naming should match meaning, with no change in behavior.

Right now the code reads "UBR" from the registry key as an int?, falls back to 0, and keeps it in `minorVersion`. That value is then passed as the fourth argument to VersionWrap in two places: after the OSVERSIONINFOEX query, and in the registry fallback path. In both places `osInfo.MinorVersion` or "CurrentMinorVersionNumber" is already supplied as the second argument. So a variable named `minorVersion` landing in the fourth slot, next to the actual minor version, is confusing. I rename it to `revision`, which matches both the comment above it ("revision 0 is used") and the slot it fills.

This is a pure rename. Both uses in this method need updating, and the int?-or-0 fallback stays as it is. In another file I also rename the misnamed `verInfo` Downloader in getEULAFromUrl to `downloader`. No new test is needed, since behavior is unchanged. An existing version-detection test, if there is one, should still pass with the revision still in the fourth position.